In the main-menu test scene, a click cannot reach the bundled driver preview: it has nothing for a click to hit, and no camera looks at it. Tests need to click it like a player would, without hitting the menu's buttons, to check what the driver selector does.

Right now the scene builder makes an "allBodyTextures" list, stores it under "drivers/allBodyTextures", and creates a "DriverPreview" object. It gives that object a DriverSelector with a body mesh and a loading label. The preview has no collider and sits wherever Go puts it, probably the origin near the menu's buttons. Nothing in this builder adds a camera, so a click has nothing to cast from and nothing to land on. I could call the selector's handler directly by reflection, but that skips the input path a player uses. Instead I give the preview a real target: a BoxCollider, placed at x = 10, away from the buttons. I also add a "MainCamera" object with a Camera at (10, 0, -5), in front of the preview, so a ray from it hits the preview and nothing else.

Some things still need a look. I need to know whether the click path finds the camera by name, by tag or through Camera.main, since a plain named object may not count as the main camera. I also need to know whether DriverSelector reacts to a mouse event or to a UI click, and whether the preview, built inactive, is active by the time the click comes. A test should pin down that a click through this camera lands on the preview and not on a menu button. It should also check that the selector then reacts.